The scenario tests barely cover the first tutorial. For a new user they stop once the opening screen becomes active. Nothing checks that the opening story text appears, that a tap records step 1, that the navigator greets the player, or that the sex choice follows. The name entry's rules are not exercised at all: an empty name and an over-long name must both be refused. The gacha guidance check is also loose, since it accepts any text under the guidance panel. Now that the scenes carry their real contents, these paths should be pinned down so regressions in the tutorial's opening show up.

Today the new-user test boots Splash with userExists answering false, taps the screen, and waits for MyPage, then ScenarioModeScene, then getTutorialProgress. It holds 30 frames to confirm no sendTutorialProgress goes out while the agreement is up, calls TutorialAgreement.OnStart, and stops as soon as a TutorialOpening is active. The gacha guidance test waits for guidanceA to become active and then searches every Text beneath it, including inactive ones, for one containing "ガチャ". Its `?? ""` fallback means a missing text fails with an unhelpful message. Other suites are dropping the reflection wiring they used to put components on blank prefabs, because the scenes now hold their real parts. These tests can therefore read the real objects directly.

For the guidance, I'll take the characterSerif Text under guidanceA and wait until its text contains "ガチャでパーツを". That checks the line the navigator actually speaks. It also covers text that is typed in over several frames, which a one-time check of an active panel could miss.

The boot up to the agreement will be needed by more than one test, so I'll make it a shared setup. It boots Splash, taps, waits up to 60 for ScenarioModeScene, and waits for tutorialAgreement to be active, then returns the harness so each test can dispose it. The tutorial's screens stay inactive until their command runs. A lookup by path probably won't find inactive objects, so I'll reach them through the FirstTutorial component's own transform instead.

The first test then checks that MyPage is loaded and that getTutorialProgress was sent. It keeps the 30-frame hold before OnStart and follows the opening further. The opening's textArea should reach two children within 30, and the second child's Text should contain "一人の新人". Then tapScreen should become active, and a press and release at 10,10 should stand in for the player's tap. After that the first sendTutorialProgress must carry "step":1. The navigator's serif must come to contain "ようこそ", and after OnNextSerif the tutorialChooseSex screen must be active. Each of these waits is bounded, so a stall fails the test instead of hanging it.

For the name entry, playing through the sex choice would make the test long and fragile. I'll use the scenario's own jump instead: call SetNextCommand with UserNameInput before OnStart, which should be the same route as going back to the name entry from the finish. Once tutorialInputUserProfile is active and two frames have passed, the commit button should not be interactable while the name is empty. I'll still call OnCommitUserName with the name empty, then set the name text to 新人トラック野郎です, which is longer than the eight characters the message names, and commit again. That should give exactly two MessageBoxes under the profile: the first says "名前を入力してください。" and the second contains "8文字以内". Thirty more frames with no execTutorial sent confirms that neither attempt reached the server.

I'm not changing the other tests in this file. The edge cases are timing and counts. Typed-in text needs a wait, not a one-time read. Message boxes need an exact count, so a duplicate or a missing refusal is caught. The lack of a server call needs a run of frames to mean anything. I should still check that the opening's download and the story's child count behave the same way under the harness as they do in the game.